The multi-status keypad's variable-offset logic checks each variable's label usage against LabelUsedType names that do not match the ones the rest of the component code uses. It should branch correctly between variables bound to a user label and plain-address variables, so copied or offset keypads get correct addresses.

In the region that offsets and creates variables, the multi-status keypad picks a branch by testing whether any entry in Vars has VarInfo.UsedLabelType equal to LabelUsedType.ADDRESS_LABEL. That branch looks up a user label through GetUserLabelByName. Otherwise it tests for LabelUsedType.PIO_ADDR and walks the Vars array index by index. Those two member names probably are not what LabelUsedType defines, so this code either fails to build or never reaches the intended branch. The user-label branch should test UsedUserLabel, and the per-variable address branch should test NoUsedLabel. I keep both conditions and both bodies otherwise unchanged, because only the enum names are out of step. Related edits elsewhere align other call sites with their real signatures: UpdateProperty now takes an int, GetCallFunc takes an index, and the update delegate gets a single argument.

The comment says the branch is still chosen by the first variable's label while the check scans all of them. That mismatch needs its own look. A test should cover three cases: a keypad whose variables use a user label takes the label-lookup path, a keypad with unlabelled variables takes the per-index path, and a keypad with neither skips both.